The SIM replacement success path calls the CleverTap SIM replacement/pre-to-post event with fewer arguments than the other callers pass, and it probably no longer builds against the current service method. The success event should send the same fields as the pre-to-post calls, with an empty error reason.

On success, this code works out paymentType (for example "Non_Card_payment") and calls `PushViewEventWithSimReplacementPretoPostProperties` with four arguments: the SIMREPLACEMENT action name, the payment type, the parsed `SimReplacementDataManager.Instance.price`, and `SuccessName.SUCCESS`. The pre-to-post callers in the after-sales view model pass more. After the status they give an error-message string: "" on success, and `response?.ErrorMessage ?? ""` on failure. Then come a plan id and one more string. So the fifth parameter is most likely the error reason, and the method probably now requires it.

The simplest fix is to pass "" as that fifth argument, matching how the success calls in the other file handle it. I use "" and not null so the event properties stay consistent. I leave the trailing plan-id parameters out on the assumption that they have defaults, which I should confirm against the signature. I could give the error parameter a default value in the service interface, but that changes the contract for every implementation. Everything else stays as it is: the event name, the payment type, the price parsing, and the navigation to the ESIM_ACTIVATION_STATUS success screen. A test should check that a successful SIM replacement records the SUCCESS status with an empty error reason.